This class still casts the backing map it gets from smap and the value returned by serializedValueFactory, and it double-casts byte arrays. That clutters the code and hides type errors until runtime. The casts should go, so the compiler checks these types directly.

The constructor sets this.map by casting smap.getBackingMap() to BackingMap. The comment above it says smap must be non-null and return a BackingMap there. In the update path, a value v that is Byte[] is cast to Byte[] and then to byte[]. The result of serializedValueFactory.createValue is then cast to SerializedValue. The casts on the results of getBackingMap and createValue say the declared return types are looser than what the code relies on, and a wrong type would only show up as a cast failure at runtime.

I want to drop the casts and let the declared types carry this. That only compiles if getBackingMap is declared to return BackingMap and createValue to return SerializedValue. Those signatures probably need tightening elsewhere, along with any implementations and other callers. Those still need a look. A single cast of v to byte[] is enough, since Byte[] and byte[] are the same array type. Behaviour should not change: a test should confirm that a byte array value still becomes a SerializedValue in updatedValue, and that this.map still refers to smap's backing map.